Finish moving the codebase onto a single root namespace. Much of the raster-view UI code, including the visual host, still declares and imports namespaces under the old Lanvemex root, even though some data types already live under Phx.Components.Data. The mix makes the code inconsistent and hard to navigate. Everything should sit under Phx so that files and their references agree and the projects build coherently.

The visual host file declares Lanvemex.Components.UI.RasterViews.Common.VisualHosts and imports a long list of Lanvemex namespaces: infrastructure, basic controls, drawing visuals, cursor echos, pin visuals, view models, pin models, single-shape view models, and the Extensions and Extensions.UI helpers. It already imports Phx.Components.Data. So the tree is half-renamed. Related files under RasterViews and GksViews show the same mix: drawing visuals, move actions and tool classes import Lanvemex namespaces, most of them alongside Phx ones, and several of them reference the VisualHosts namespace directly. That means the host's namespace cannot change on its own.

I am doing a mechanical rename. In each file I replace the Lanvemex prefix with Phx and keep the rest of each namespace path as it is. I am not adding type aliases or compatibility shims, because that would keep two names alive for the same thing. The System usings and the Size and Point aliases stay as they are. The host's declaration and its usings have to change together with every file that consumes them, including the SingleShapeVisuals drawing visuals, the move actions and the needle-area move tool. Other places probably need a look as well: XAML xmlns mappings, reflection or string-based type names, and project-level root namespace or resource settings. Types that already sit under Phx must not be prefixed twice. The real check is that the solution compiles and no Lanvemex namespace reference remains. A quick test that opens a raster view would catch any XAML mapping that was missed.